On the teacher attendance screen, picking a month such as "Mar 2018" sets the calendar to start in 2017, because the year is fixed. The date is also read according to the device culture, so it can come out wrong on non-US settings. Separately, picking another class empties the month list, and the student list for the previous class is reloaded anyway. The calendar should start on the first of the picked month and year in any culture, with no reload when no month is picked.

In the month picker handler, a switch maps the picked month name to the static monthcount. After the enclosing block closes, the handler builds the string monthcount + "/01/2017" and passes it to Convert.ToDateTime. That fixes the year at 2017 and parses month/day/year under the current culture, so a day-first culture swaps month and day. The same trailing code then calls NetSync.GetStudListClassWise_withDate and rebinds listViewStudent. Because it sits outside the block, it probably also runs when the month list is emptied for another class, which reloads the previous class's students.

The picker items already carry the year as the second space-separated token ("Mar 2018"). So I take it from monthPicker.Items[monthPicker.SelectedIndex].Split(' ')[1] and build new DateTime(year, monthcount, 1) directly. That avoids string parsing and culture entirely, rather than only passing an invariant culture to the old format string. I move the StartDate assignment and the reload inside the same block as the switch. Indexing Items is then only done where a month is picked, and a cleared list triggers no fetch. Some things stay as they are: if no case matches, monthcount keeps its previous static value, and the fetch still uses the static standardId and divisionId that only the division handler sets. I update the comments to say so.

A test should pick a class, division and "MMM yyyy" month for a date outside 2017. It should assert that calendar.StartDate is the first of that month and year. Then it should go back, pick another class, wait for the month fetch, and assert that no GetStudListClassWise_withDate call follows.